The generated controller code for the tendering ride display is cluttered and fragile. This file declares a long set of protected UI element fields for the general-info container and the HeaderP2 header table (rows, cells, a label and a span), and it imports dozens of namespaces that nothing in it uses, including a services-contracts alias. With the ride display controller now split across several partial files, stray or repeated member declarations and dead imports get in the way of a clean build and make the code hard to read. Each file should carry only what it actually uses, and the page should behave exactly as before.

Right now this file opens with a long using block: grid, column, filter, conditioning and grouping namespaces; data-sheet repository contracts and plugins; quick search; breadcrumbs; HTML mappers; media; footnotes; moduling events; connection and repository namespaces; and an alias, BusinessLineServicesContracts, for AlneDex.Services.BusinessLine.Contracts. Inside the Fields region it declares protected members such as _stpGeneralInfoTblContainer, _fdsHeaderP2Gen, _fdsHeaderP2GenTblHeaderTable, the TrRow1 through TrRow6 rows, several cells, _lblPublicOperation and the span _fdsHeaderP2GenTblHeaderTableTrRow1TdCell2SpnPublicOperation.

The need comes from the ride display controller being split into partial pieces. Another file now declares RideDisplayControllerGenerated as abstract partial and drops its own UI element fields, among them _fdsHeaderP2GenTblHeaderTable and the Row4 and Row5 members. I don't know this file's class name, but it sits in the same Generated namespace and holds fields under the same HeaderP2 naming, so it is probably another piece of that class. If so, the same member name declared in more than one partial is a compile error. Beyond that, fields nobody initialises or reads are noise. Before deleting them I need to search the whole class for every reference, including the Initialize HeaderP2_Gen_HeaderTable_Row4_Cell1 region in the other file. Any member that is still used must end up declared exactly once somewhere in the class.

I could instead keep the fields here and delete them from the sibling file, or move all of them into one dedicated fields file. But the sibling is already being emptied, and these names look like leftovers from a header layout. Removing the unused ones is the smallest change. Where something still references a member, I keep a single declaration rather than inventing a new holder. I'm leaving the empty Fields region in place, since that needs no decision and keeps the file's shape.

The using directives follow the same rule: drop whatever no type in the file needs. Unused usings are harmless to the compiler, but the alias is worth a check. If any code in the file still writes BusinessLineServicesContracts., removing the alias breaks the build. The same risk applies to extension methods, which a namespace like Fenlalio.CommonLibrary.MvcLib.Expressions or the Grid namespaces could supply with no visible type name. I keep Expressions, TreeModel, Lists, Forms, Buttons, Panels, Tables, Menu, Elements, Newtonsoft.Json and the rest that remain. For each one I remove, I confirm that no extension method, attribute or type in the rest of the file resolves through it. The other files in this change trim their imports the same way, so this stays consistent with them.

Edge cases are mostly about reflection and the view. If anything looks up these fields by name, or a view or template binds to them, deleting them would fail at runtime rather than at compile time. I need to grep the views and templating code for names like _lblPublicOperation and SpnPublicOperation before trusting the compiler alone. Subclasses that derive from the generated controller may also touch these protected fields, so derived controllers in the Tendering project need the same search.

For verification, the project must build with no duplicate-member or missing-type errors, and the ride display page must render its header and general-info section as it did before, including the public operation label and publish rows. A test that constructs the controller and runs its view initialisation should pin down that the header table elements are still created and wired. That guards against a member I removed having been set up implicitly somewhere I didn't expect.